A Can Hear node given a target tag ignores the tagged object and keeps listening for its plain target. An agent set to hear something tagged "Finish" never notices a radio playing right beside it. The tagged object should be the one tested for hearing.

Right now the hearing check fills in taggedObject, falling back to targetObject when no tag is set. Both the distance test against hearingRadius and the call to MovementUtility.WithinHearingRange then use targetObject anyway. So a tag has no effect. If the target in slot 0 is a far player, the node reports nothing, even though a tagged source sits within range. The fix is to use taggedObject in both places. With no tag it equals the target, so untagged nodes behave as before. The comparison stays strictly less than hearingRadius, and the comment should name the tagged object too.

The test should set up a listener with a "Finish" tagged radio looping the voice clip right next to it, far from the player. It should check that the Send event fires exactly once, while the existing held count stays at zero.